When a row is deleted from the bgg_rf table grid, the complex rule does not handle it. The matching bg_group rows and the state linked to them are not updated, so the linked data stays out of sync. The rule should react to deletions in the bgg_rf table.

The deleted-row handlers first decide which table the deletion came from. The earlier branch handles one table. The else-if branch commented as the bgg_rf table compares the deleted block id against the block id of the Index 0 entry in InitiativeParamCollection. The code inside that branch then reads the group value with the ParamId from PassivityParamCollection at Index 0, so the branch body clearly treats bgg_rf as the passive side. The guard points at the wrong collection, so it probably never matches a real bgg_rf deletion, or it duplicates the earlier check. Either way the bgg_rf cleanup does not run.

The fix is to compare against PassivityParamCollection's Index 0 BlockId in both places: the single-row deletedArgs path and the multi-row deleteRowArgs path. That makes the guard agree with the body. FirstOrDefault can still return null if no Index 0 entry exists, which is existing behavior I leave alone. A test should delete a bgg_rf row, both singly and in a batch, and check that the matching bg_group row is found and processed.